Results zones created by the ARES G3 data pump currently get no meaningful name, unlike zones in the G2's online file, which are named after their test and the instrument's zone index. Users need to tell zones apart. Orthogonal oscillation zones should carry the same names the data pump's OSP naming already gives them.

When the data pump sees a new zone header, it inserts a zone at the end of the main results file by calling InsertZone with the procedure and ramp types. It then moves straight on to setting up creep state, so the zone is left with whatever name InsertZone gives it by default. That default probably doesn't identify the test or the instrument's zone index, which is why the G3's zone list reads differently from the G2's. My fix is to set resultsZone.Name right after the insert. Most zones get the sub-type name from ProcedureFactoryGeneral.GetSubTypeNameStatic, then " - ", then header.ZoneIndex.

Orthogonal oscillation zones are the exception. I send those through DataPumpHelpers.OrthognalZoneNamer with the zone index cast to int, so they match the names the OSP path already produces and don't get a second, different scheme. The helper's name is misspelled, but I'm calling the existing one. A test should create a normal zone and an OrthogonalOsc zone and check that each gets its expected name from the header's zone index. It should also confirm that the index in the name comes from header.ZoneIndex, not from resultsZoneIndex.